The sync watcher tests only cover the local file-system path: a created file becomes an operation. Nothing checks that a change coming from the cloud scanner reaches the resolver with the right inputs. Those inputs are the cloud node, the last-synced node and the local sync record for that path, with the event marked as a cloud-scanner delete when the node has been trashed. I want a test that pins this down, so a regression in how cloud changes are matched to local records gets caught. The existing test should keep working without its setup being copied.

The existing test, WatcherTurnsACreatedFileIntoAnOperation, builds a RecordingResolver around a DoNothingOperation and a FileScannerService over the test's file system. It then constructs a SyncWatcherWorker that uses _reconciliation in two constructor slots, with the file scanner between them. It subscribes to OperationFound, starts the watcher and keeps rewriting photo.jpg until an operation shows up. Afterwards it checks the record's LocalPath and its zero Id, and that the event source includes FileSystemWatcher. The resolver only captures the FilesSyncRecord and the SyncEvent. It ignores the cloudNode and lastSyncNode arguments of GetOperation, so the test cannot see the cloud half of what the watcher passes along.

I want a second test driven from the cloud side. The setup is to write photo.jpg, persist its sync record with the file's existing Save helper, and store a last-synced node at Version 1 with Status AVAILABLE in _db. In _cloudDb I store the same NodeId at Version 2 with Status TRASH. Then I trigger _reconciliation.ScanNode for that node id. The resolver should receive the record for that local path, the cloud node in TRASH, and the last-synced node at Version 1. The event should be CloudDriveScanner with ChangeType.Delete. This covers the join between cloud node, stored node and local record, which the file-only test never touches.

Copying the setup and the retry loop into a second test would repeat fifteen lines, so I'll pull them out. One helper builds the watcher the same way as now and returns it together with its resolver. A second static helper takes the watcher and an Action. It subscribes to OperationFound before Start so the first emission can't be missed, then repeats the action up to 50 times with a 200 ms wait until found completes. After that it awaits the operation, stops the watcher and returns the operation. The existing test becomes a call with a lambda that writes the file, and its assertions stay as they are. One small difference is that the file content no longer changes between attempts. I think that's fine because each write still raises a change event, though that is worth confirming if the test gets flaky.

Repeating ScanNode matters for the same reason repeating the write does: the watcher starts on its own thread and may not be subscribed to the reconciliation source yet. If the scan keeps firing, the first attempt after startup gets through. Since the Action is run many times, ScanNode has to be idempotent enough for that, and with a fixed node in _cloudDb it probably is.

The resolver needs two more properties, CloudNode and LastSyncNode, with private setters. GetOperation will assign all four captured values in one tuple assignment. Record and Event keep their current meaning.

The assertions pin down three things: the resolver returns the same operation instance, the (LocalPath, cloud Status, last-synced Version) triple, and the (EventSource, ChangeType) pair. Comparing tuples keeps each check on one line while a failure still shows all the values. The cloud test checks exact equality on EventSource rather than HasFlag, which also catches a cloud event that is wrongly tagged as a file-system change too. The last-synced node must be Version 1 and not the cloud's Version 2. That proves the watcher reads it from _db and not from _cloudDb.